When the person presses the escape button, the alert the family gets is labelled as "remote control stopped", even from the path that only tells the family and stops nothing. Because of that label, the alert misses the handling meant for escape alerts: it is dropped if protection isn't activated yet, and a queued copy expires on the ordinary age limit. Escape alerts should be identified as escape presses so they always get that handling. Tool-install alerts should likewise be named for what they report.

The relay client already treats escape alerts specially, keyed on AlertType.Escaped. In SendAlertAsync, an unactivated setup returns false for every type except Escaped and HelpRequested. In the pending-alert loop, Escaped gets MaxPendingEscapeAge and everything else gets MaxPendingAge. The command handler's two escape paths, "escapeAlerts" and the stop-remote-tools path, both send RemoteControlStopped, so neither gets the escape treatment. The special cases are unreachable from the button they exist for.

I could just pass Escaped from the command handler. But "Escaped" is vague about what happened, and the "escapeAlerts" case stops nothing, so RemoteControlStopped is wrong there anyway. I am renaming the value to EscapePressed so it names the trigger, and sending it from both escape paths. The tool watcher's ScamToolConnect becomes ToolInstalled for the same reason: it fires when a tool is found installed, not when a tool connects. The dedupe key is built from the type name, so the comment that spells out the empty-detail key has to say "EscapePressed:".

The renamed values probably ripple into other code. The relay's message text or type mapping, and anything that serializes PendingAlerts by type name, need a look. A queued entry saved under the old name might not load after the rename. Tests should check three things. An escape press before activation still sends when settings otherwise allow it. A queued escape alert older than MaxPendingAge but within MaxPendingEscapeAge is still delivered, while a non-escape alert of that age is dropped. A second EscapePressed send with null detail inside the 30-minute window counts as already delivered.